Creating an accept group through POST /accept-groups currently fails with 400 Bad Request when Name is empty. We want a name to be optional when creating a group. The only request validation we still want is that every prohibited group exists, which reports "notFound".

CreateAcceptGroupRequestValidator currently has two rules. One is a NotEmpty rule on Name. The other runs AcceptGroupIdProhibitionValidator over ProhibitsGroupsWithIds, and that rule yields "notFound" for unknown ids. AcceptGroupTests pins both: an unknown prohibited id gives BadRequest with ErrorMessage "notFound", and a body of { Name = "" } gives BadRequest. That second check is the behaviour we no longer want. The cause is purely the Name rule, so I will drop it instead of loosening it, for example to allow only null. I will keep the prohibition rule as it is and cut the summary comment down to describe just that rule.

The empty-name assertion in the test then has to go. The "notFound" assertions stay and keep the remaining rule pinned. I still need to check whether the Name property, the database column or any mapping requires a non-empty value. If something does, an empty name would fail later instead of at validation, or be stored as-is. A follow-up test could confirm that an empty name now creates the group.